The known-types discovery for DataContract serialization misses types. Within a collection, only the first item of each runtime type has its members scanned, so subtypes held by later items of that same type never get registered and serialization fails. A DataMember property without a public getter also breaks the walk. Every reachable type should be found.

Right now, when the walker iterates an enumerable, it checks IsKnownType for each item's type. It only adds the type and recurses into the item with InnerGetKnownTypes the first time that type appears. That assumes every instance of a type holds the same member types, which is false. Two items of one class can hold different subclasses in a polymorphic property, and the second item's subclass is never discovered. I'll drop the check and always call AddKnownType and recurse. The comment I'm writing assumes a visited check on objects already walked stops cycles and repeated work, but I still need to confirm that check exists, and AddKnownType probably has to tolerate duplicates. I won't keep a per-type short-circuit, because that is exactly what loses information.

Separately, the property loop filters only on DataMemberAttribute and then calls GetGetMethod().Invoke. For a DataMember property with a non-public or missing getter, GetGetMethod() returns null, and that throws. I'll also require a public getter before following the property. A test should put two items of the same type in a list, each holding a different subtype, and assert that both subtypes come back. Another test should cover a DataMember property with a private getter and check that the walk doesn't throw.